In InGameRules, the dice-storing methods for both the client and the opponent take parameters named diceId1 and diceId2. These are not identifiers. They are face values, one through six, and they are used to pick a preset pose and to fill DicesInfo. The name sends readers looking for an id scheme that does not exist. It also clashes with the clientDice1Number fields the values are copied into and with Dice.DiceNumber elsewhere. Rename these parameters so they say what they hold. Behaviour must not change at all.

StoreClientDiceValues takes two integers and a JsonData of moves. It clears DicesInfo. It moves clientDice1 and clientDice2 to the pose of the entry at value minus one in clientDice1List and clientDice2List, and it saves the values into clientDice1Number and clientDice2Number. It then adds either two Dice entries or, on a double, four. StoreOpponentDiceValues does the same pose lookup for the opponent's dice. Both methods call their inputs diceId1 and diceId2, even though the doc comments already say they are face values starting at 1.

The trouble is the naming, not the logic. "Id" in this codebase means things like segment ids and piece ids, where an id is a position or an index. A die's face value is a different kind of number. Calling it an id invites someone to pass an index starting at 0, or to drop the minus one. The fields the values are copied into are already called clientDice1Number and clientDice2Number, and Dice exposes DiceNumber. So diceNumber1 and diceNumber2 match the existing vocabulary.

I could rename them to faceValue or something similar to match the wording in the comments. I'll go with the "Number" form because the stored fields and the Dice type already use it. That keeps the new names consistent with everything the values flow into, and it avoids adding a third term. The parameter names are local to these two methods. C# callers that pass the arguments by position are unaffected. Any caller using named arguments (diceId1:) would break at compile time, so I need to search for those. The summary comment on StoreClientDiceValues mentions diceId1 and diceId2 by name, so it has to be updated as well.

I'm not changing any behaviour. The minus one indexing stays as it is, and so do the double branch, which adds the first value twice and the second value twice, and the DicesInfo sort that follows. If a value outside 1 to 6 comes in, it still causes an out-of-range index exactly as before. This is a naming pass only, so I won't add validation here, and it doesn't need discussing.

This rename belongs to a broader cleanup of misleading local names. In CasualMove, a loop variable called maxDiceNumber, which isn't a max, becomes diceNumber. A variable called steps, which actually holds the target segment id, becomes endSegmentId, and its comments are updated to match. In PrepareStartGame, a local called Segment becomes segmentId. In RecieveWsCommand, xpNumberBinded becomes xp. In PrepareStartGame, the restriction-mode checks now compare against HighRestrictionMode instead of SecondMoveGPlayString, so I should confirm that constant is defined in GPlayEnglishController with the value the old one had. I'll keep each edit mechanical so that reviewers can confirm nothing else moved.

No new test is strictly needed. If I want a safety net, a test around StoreClientDiceValues should check three things. A roll of 5 and 3 gives DicesInfo values [5, 3] after the sort. A roll of 4 and 4 gives four entries of 4. clientDice1Number and clientDice2Number equal the inputs. A matching test on StoreOpponentDiceValues could check that each die takes the pose of the list entry at value minus one. These pass before and after the rename, which is the point.